The UI tests for the sections and ditch screens cannot simply click a menu item or dialog button inside a step. When the click pops up a message box, the harness cannot answer it until the step returns. So every such click is wrapped in a helper that defers it to a later message, and each helper carries a comment explaining the workaround. That hides what the tests do and invites mistakes when someone writes a plain click. Steps should be able to click directly, and the message boxes or follow-on forms that appear should still be answered and recorded in the same order as today.

Today the sections tests route almost every click that can raise a message box through `Later`. It posts `Ui.Click(f, menuItem)` via `f.BeginInvoke`, so the click runs only after the current step returns. The ditch tests do the same with `Press`, which posts `Button.PerformClick` through `BeginInvoke`. Both helpers carry comments saying why: the forms timer that answers message boxes is busy with the current step. If the step clicked synchronously, the message box would come up inside the step and nothing would answer it.

That constraint lives in the harness, not in the forms. The real fix is for `Ui` to answer a message box, or run the next queued `Ui.When` handler, even while a step is still on the stack. That needs a look in the harness code, probably wherever the timer tick guards against re-entry. Once the harness handles that nesting, both deferral helpers are pointless. I would rather delete them and write plain clicks than keep two copies of the same workaround in separate test classes. Making the helpers smarter would leave every reader still wondering why a click cannot just be a click.

The test-side work is mechanical but wide. In the sections tests, every `Later(f, "...ToolStripMenuItem")` becomes `Ui.Click(f, ...)`. That covers the save, modify-section-number and delete menu items, plus the exit handler registered in `Sections`. Then `Later` goes away. In the ditch tests, each `Press(m, "btnOK")` or `Press(m, "btnCancel")` becomes an inline `((Button)Ui.Find(m, ...)).PerformClick()`, and `Press` goes away. The steps keep their structure otherwise.

The risky part is ordering. With deferral, the click and its message box happened after the step finished. Now they happen inside it. The validation test checks `Ui.Messages[0]` and `Ui.Messages[2]` and expects exactly 3 messages. The modify-number test expects an exact sequence: "New Section Number Cannot Be Blank!" then "Section Number S2 is already in this ditch!". The delete test depends on the "Yes" queued in `Ui.Answers` being consumed by the confirmation that the synchronous click raises. In each case the recorded order has to come out the same. A step that triggers a message box and then a new form must also still let the next `Ui.When` handler pick up that form. The ditch modify test is the harsher case. It registers three `frmDitchModify` handlers before a single menu click, then one more before a second click. Each OK press is probably meant to surface a validation message and bring the dialog back for the next handler. The harness has to dispatch those nested dialogs in turn instead of stalling.

Code after a click in the same step now runs after the click's effects, not before. In the add-section test, the second step reads columns for S2 into `added` and only then clicks edit and save. So its reads still see the state left by the previous step's save. I should still scan for any step that reads state after a click and expected to see the pre-click values.

For verification, the existing assertions are the right pin. That includes the saved column values, the exact message lists and counts, the section numbers per ditch ("S2,S9|S9" and "S2|S1"), the `frmSections_PVMV1` type check, and the ditch modify outcome. They should all pass unchanged with synchronous clicks. If I want something sharper, one test could click a save that shows a blocking message box directly inside a step, with no deferral. It would then assert that the box was answered and recorded, which is the exact situation that used to hang.